When the subscription server can't be reached at startup, a user who has signed in before is left at "authentication unavailable". Choosing to go back to first login in that state should make the app forget the cached sign-in, so the next launch starts at first login. This has to work even while the server stays unreachable. The worry is that the reset only changes in-memory state and the old credentials come back on restart. That would leave the user stuck with an account they meant to drop.

The authentication manager reads the last known authentication from local storage when it starts. It tries to refresh that sign-in through the authentication client and, when it can't, reports AuthenticationUnavailable. I need to confirm that ResetToFirstLogin clears LastKnownAuthentication in the storage and doesn't only move the in-memory status. The refresh that fails in the background may also write the cached details back after the reset, so that ordering needs a look too. If either happens, a fresh manager on the same folder would find the old credentials and end up at AuthenticationUnavailable again.

The check I want is an end-to-end test, not a unit test of the storage class. The bug is in how reset, stop and the failed refresh interact. I seed a temporary folder with a cached sign-in for "alice". I get an unreachable URL by binding a TcpListener on loopback port 0, reading its port and stopping it, so nothing listens there. Then I start a manager, assert it reaches AuthenticationUnavailable, reset it and stop it. A second manager built on the same folder should report FirstLogin.

Startup is asynchronous, so a small helper polls CurrentStatus while it is still Initialising, up to 100 times at 100 ms each. Both starts use this helper. The freed port could in theory be taken by something else before the test uses it, but that is unlikely on loopback. The folder name includes a new Guid so test runs don't share state.